The IBE V4 booking code no longer compiles: the short name `Hobex` is now ambiguous. Another `Hobex` type is reachable alongside the admin-side Hobex settings model in `Admin.Schnittstellen.WeitereSysteme`. The Hobex payment step must build again and keep loading the same per-hotel Hobex settings.

In the IBE V4 booking flow, I create an admin-side `HobexFunctions` and an IBE-side `Konfiguration.HobexFunctions`. I then declare the result of `Get_Hobex(IBE_Temp.sHotelId)` as a bare `Hobex`. With the namespaces this file can see, that short name probably resolves to more than one type, or to the wrong one. The same bare `Hobex` appears in `Create_Iframe` and in the checkout-status lookup in the Konfiguration HobexFunctions. I qualify it there the same way. This sits inside a wider cleanup where other short names (`Kategorie`, `EnumAngebotArt`, `Zulassen`, `EnumPreisTyp`) are also being pinned to one type.

I write `Admin.Schnittstellen.WeitereSysteme.Hobex` explicitly. Adding a using alias would hide the intent. Renaming a type would ripple further than needed. Only the declared type changes. The null check and the conditions on `bAktiv`, `sBearer`, `sEntityId` and the payment flags stay as they are. The check that matters is that the solution builds. After that, a booking with an active Hobex configuration should still produce the iframe.